The polling group manager offers no way to get recovery statistics or the list of bad tags. It also cannot report average response times, where native network-read time should be kept apart from full-cycle time. Diagnostics and status displays need these to tell slow devices from slow processing.

Right now PollingGroupManager holds a _badTagManager but does not pass its recovery statistics or bad-tag list to callers, so I add thin forwarding methods rather than exposing the manager itself. For response times, each PollingGroup keeps only _lastResponseMs, the whole-read time taken from batch.ResponseTimeMs. A caller therefore cannot tell time spent on the wire from our own overhead. I give PollingGroup a _lastNetworkMs field, set from batch.NetworkResponseTimeMs at the same point where _lastResponseMs is set, and expose it through a Friend property.

For the aggregate I average over groups and return both figures as a tuple. A group that has never polled still has zero stored for its times, so averaging it in would pull the mean down. I therefore filter on LastPollTime > DateTime.MinValue, and if no group qualifies I return (0, 0) instead of calling Average on an empty sequence, which would throw. Tests should check that unpolled groups are left out, that the result before any poll is zero, and that the two averages stay separate.